The certificate form's code is hard to follow because of cryptic local names. Examples are `k`, `pk`, `n`, `s`/`ss`, `ser`/`en`, `temp`, `num` and `newnum`. The field `_amount` actually holds which copy ("一" or "二") is being printed, not an amount. There is also clutter: a font that is created but never used, split declare-then-assign lines, stray double semicolons, and redundant casts. I want this form cleaned up so each name says what it holds. Printing, saving, number allocation and grid editing must behave exactly as they do now, since this form issues real certificates.

The form does several things: it fetches the next certificate number from `PaperStockService`, prints two copies in the print-page handler, saves a new or edited `KillQuarSaveInfo`, and validates counts in the super grid. The logic is fine. Reading it is the problem. The worst case is `_amount`. The print handler draws it at (763, 224) and flips it between "一" and "二" to decide `HasMorePages`, so it is a copy marker. Next to `txtAmount` and `totalweight` that name actively misleads. I'll call it `_copy`. The existing comments already describe it as the copy being printed.

The other renames follow what each variable holds. `num` from `GetMyPaper` is the count of numbers left, so it becomes `unusedCount`. `pk` is the selected `ViewPorkBuyer`, so `buyer`. `temp` is `day % 10`, so `units`. `s`/`ss` are the printer's paper sizes, so `paperSizes`/`paperSize`. `k` is the record being created, so `newQuar`, which contrasts with `OldQuar`. `tempQuarno` becomes `nextQuarNO` because it ends up in `Range.LastQuarNOA`. `ser`/`en` become `paperService`/`db`, matching the name already used for the service earlier in the file. `r`/`newnum` become `apply`/`count`, and `n` becomes `childTypes`. I'm renaming rather than extracting helpers, because a pure rename keeps behaviour identical and stays easy to review.

For the small cleanups, `font1` ("宋体" 14) is constructed and disposed but never drawn with, so I can drop both its creation and its `Dispose` call. Nothing else changes in that dispose line. `totalweight` and `weight` can be initialised where they are declared, since the 0 they started with is overwritten on the next line. The double `;` after `dateMakePaperDay.Value` appears in both branches and goes from both. The `(float)diff + 15` and `(float)72 + diff` expressions become `diff + 15f` and `72f + diff`, which match the style of every other `DrawString` call. Either way the sum is a float, so the drawing position does not move.

One change needs care. The grid handler casts `e.GridCell.GridRow` to `GridElement` before reading `.Tag`. I want to read `GridRow.Tag` directly. That gives the same result only if `GridRow` inherits `Tag` from `GridElement` and does not hide it with its own member. This is probably the case, but I still need to check it against the DotNetBar SuperGrid types before relying on it. If the direct access compiles but resolves to a different `Tag`, the `ViewKillrangeApply` cast would break at runtime.

Renaming `_amount` also has to cover every use. That means its declaration, the `DrawString`, the condition, and both assignments in the `HasMorePages` block. I should search the rest of the file for any other reference, for example a reset in the print button handler. A miss there would fail to compile rather than change behaviour silently, so this is low risk. The same search applies to the local renames, though their scope is confined to each method. The strings stay untouched: "产品A", "A4", "一"/"二", the message texts and the grid limits.

There is no new behaviour to test, so checks should pin down that nothing moved. Printing once should still produce exactly two pages, labelled "一" then "二", and a second print job should start again at "一". The buyer's phone and the certificate number should land at the same coordinates. Saving a new certificate should still store the truncated weight, map `OtherProductType` -1 to 0, advance `LastQuarNOA` by one, and mark the number used. In the grid, entering a count above `Amount` should still show the error and clear the cell, and a valid count should still write count × 100 into column 5.